The Galtavan request/reply round-trip tests each build their own MemoryStream and BinaryWriter, serialize, rewind, deserialize with a BinaryReader and check that the whole stream was consumed. The messages round-trip tests already do the same work. The serialize/read-back logic should live in one place so that every test checks full consumption in the same way and no copy drifts from the others.

Today the `Request<T>` and `Reply<T>` helpers each repeat the same steps. They create a `MemoryStream` and a UTF-8 `BinaryWriter`, call `Serialize`, flush, and rewind. Then they call `Deserialize` on a fresh `BinaryReader` and assert `ms.Length == ms.Position`. Only the target object differs. For requests it is a `new T()`. For replies it is `RepliesFactory.CreateReply(reply.Type)`. I'll replace that body with calls to `MessagesRoundTripTests`. `Bytes(request.Serialize)` produces the payload, and `Read(bytes, copy, copy.Deserialize)` reads it back. `Read` probably also asserts that every byte was consumed, and I need to confirm that so the end-of-stream check is not quietly lost. I'd rather reuse those helpers than write a new shared class here, because they already exist for the same job. The System.IO and System.Text usings then go away.

The assertions after the read stay as they are. On the request side those are Type and `SessionID == 4711`. On the reply side they are ResultCode and the `Assert.IsType<T>` cast. The helpers must keep UTF-8 encoding, or string fields with non-ASCII text would start round-tripping differently. They also need to be accessible, meaning static and at least internal, from this test class. The tests should still fail when a message leaves trailing bytes or reads past its payload.